Once a drag has been handed to the spawned copy, a later scroll or the original's teardown can still destroy the copy being dragged. A scroll that cancels a press also leaves the press pending. Dragging should survive, and cancellation should be final.

Today, any scroll after a press calls OnDestroy, which destroys whatever copy `clone` points to. `pressTime` stays as it was, so the press is probably still treated as live and could spawn or hand off again. When the touch is handed to the copy, `UICamera.currentTouch.pressed` and `dragged` are set to `clone`, but the original keeps that reference. A later scroll, or the original being destroyed, then kills the copy the user is dragging. To fix this, I move the copy into a local `dragged` and clear `clone` before notifying the original with "OnPress" false. That way the original no longer owns the copy, and the existing OnDestroy cleanup needs no change. On scroll-cancel, I reset `pressTime` to the 1970 epoch so that any elapsed-time check probably sees no active press.

I still need to check that nothing after the hand-off reads `clone` on the original. The later `GetComponent<InvokeDrop>` call has to use `dragged`. A test should scroll during a drag and check that the dragged copy survives. It should also scroll before the drag starts and check that no copy spawns afterwards.